On the discount screen, querying twice and then choosing a draft from the draft combo to attach a contract and invoice number goes wrong. The entry either fails with "数据不正确，请重新操作" or lands on the wrong row. Separately, submitting before any contract number has been added sends whatever sits in the grid's last two columns. Numbers should reach the chosen draft and be empty when none were entered.

After the base query fills lstRecv, btnSubmit_Click builds ucIDNB from the rows of lstRecv.UcDataSource. It never clears the combo first, so a second query appends a second copy of every draft. The last item then no longer corresponds to a real row, and btnAddContact probably maps the selection to a row that is wrong or does not exist. The simplest fix is to clear ucIDNB.Items right after the base call, so the combo always mirrors the current result set. Rebuilding it some other way would only add code for the same outcome. An empty result leaves the combo empty, which is correct.

The send loop reads ContNo and InvoiceNo from the last two grid columns. Those columns exist only after btnAddContact has run once. Before that, the code reads real data columns, which is wrong. I'll guard both reads with AddTime == 0, which I take to track btnAddContact clicks, so an empty string goes out in that case as it already does for a null cell. The short-circuit keeps the cell from being touched at all.

A test should query twice, pick the last draft, and add a contract. It should find no error dialog and the contract number on the row of the selected draft.